The indexed file buffer declares its own private P/Invoke bindings into KERNEL32 for opening, reading, writing, seeking, sizing, flushing, truncating and closing files. Other classes, such as the database and auditing code, carry near-identical copies of the same declarations. All of these should use the project's single shared Win32 binding layer instead of binding to the DLL themselves. Every caller should see the same method names and signatures as today. This matters because the copies can drift apart in marshalling details. It also means native-call behaviour is maintained and fixed in one place rather than in every class.

Today the buffer class declares eight `static extern` methods, each with its own `DllImport("KERNEL32", ...)` using `CharSet.Auto` and `SetLastError=true`: `CloseHandle`, `FlushFileBuffers`, `GetFileSize`, `SetEndOfFile`, `SetFilePointer`, `CreateFileNative`, `ReadFileNative` and `WriteFileNative`. Each carries `JavaFlags` and, for the private `*Native` ones, `EditorBrowsable(Never)`. The rest of the class calls these by name. The same set of declarations also exists in at least the other database class and in `Auditor`, each slightly differently spelled. That duplication is what I want gone. The shared `com.ms.win32.Kernel32` class already exposes these entry points, and this class already references `com.ms.win32` types for its helper structs.

The least disruptive approach is to keep every declaration's name, visibility, return type, parameter list and existing `JavaFlags`/`EditorBrowsable` attributes. I would drop `extern` and the `DllImport`, and give each an expression body that forwards to the matching `Kernel32` method. Callers inside the class, and any public users of `CloseHandle` and the others, then compile unchanged. I considered deleting the wrappers and rewriting every call site to use `Kernel32` directly. That spreads the edit across the whole class, and it changes the public surface of static methods that other code may call. Thin forwarders keep the change local, and the same shape can be applied to the sibling classes.

The `[In][Out]` parameter attributes stay on the signatures. On a managed method they are inert, but leaving them keeps the signatures visually identical to before. The `int[]` out-parameters (`lpFileSizeHigh`, `lpDistanceToMoveHigh`, `lpNumberOfBytesRead`/`Written`) pass straight through, so the caller still sees the values written back.

There is a real semantic difference in three of the methods. `CreateFileNative` receives a `SECURITY_ATTRIBUTESHelper`. `ReadFileNative` and `WriteFileNative` receive an `OVERLAPPEDHelper`. I am forwarding `null` for those arguments rather than converting the helpers, so any security descriptor or overlapped structure a caller passes is ignored. That is only correct if every path into these methods passes null, meaning default security and synchronous I/O. The public `CreateFile` wrapper and the read/write wrappers that feed them still need a look to confirm this. If any caller builds a non-null helper, I need to convert it instead of dropping it.

Two further points need checking in the `Kernel32` class itself. The first is last-error preservation: code that calls `Marshal.GetLastWin32Error` or similar after these calls relies on it. The second is the character set `CreateFile` binds with: under `CharSet.Auto` paths went to the wide entry point on NT, and non-ASCII file names must keep working. The other declaring classes (the second database class and `Auditor`) get the same treatment so no stray `DllImport` copies remain. The now-unused `System.Runtime.InteropServices` usings there may become removable, though the `In`/`Out` attributes still need them.

A test should exercise the buffer end to end. It should open a file whose path contains non-ASCII characters, and write a block larger than the buffer. It should then seek with `SetFilePointer` past 2 GB, or at least confirm that the high word in the array is honoured. After that it should read the data back, check `GetFileSize` including the high word, truncate with `SetEndOfFile`, flush and close. It should also assert that a failing open, such as on a missing directory, still returns an invalid handle with a meaningful last error.